The worker loop and client-user lookup in the IPSxService service class are hard to read. Simple LINQ calls are buried under explicit casts to IEnumerable, spelled-out generic type arguments and Func casts around lambdas. This makes the project-cycling and batch-selection logic harder to review and maintain, even though none of the noise changes what the code does. I want these calls to read like ordinary, idiomatic LINQ wherever that is easy. Behaviour must stay exactly the same: the same user is matched, the same projects are cycled and the same batches are picked.

Today several LINQ calls are wrapped in ceremony. The client user lookup calls FirstOrDefault<User> with the lambda cast to Func<User, bool>. In the worker loop, the projects array is cast to IEnumerable<ManagedProjectTO> before Any and before Select<ManagedProjectTO, Guid>, and the result goes through ToList<Guid>. Every query over batchSnapshots first casts it to IEnumerable<BatchSnapshot>. The completedTasks check casts to IEnumerable<ProjectTask> before Any. None of this changes which method gets called in the ordinary case. It is noise that makes the control flow harder to follow.

The short expressions are where the clutter hurts most. For the user lookup, the projects emptiness check, the projectIds projection and the completedTasks check, I can drop the receiver cast, the type arguments and the Func cast. Type inference then gives back the same element types.

The batchSnapshots predicates need more care. They are multi-line, block-bodied lambdas with comments inside them. Rewriting them fully would reflow large blocks and make the change harder to check. So for the FirstOrDefault and Where calls over batchSnapshots, I only remove the IEnumerable<BatchSnapshot> cast on the receiver. I keep the explicit <BatchSnapshot> type argument and the (Func<BatchSnapshot, bool>) cast, so those lambda bodies stay untouched. That cleans up the part that adds nothing and avoids churn in the batch-selection rules. I considered rewriting everything in one go, but the risk and review cost in those blocks aren't worth it here.

Removing a cast to IEnumerable<T> is only neutral if overload resolution still lands on the Enumerable extension methods. Before relying on that, I need to check a few types:
- projects is declared as ManagedProjectTO[], so Any and Select on it bind to Enumerable as before.
- batchSnapshots and completedTasks must be confirmed. If either is a custom collection with its own instance Where, FirstOrDefault or Any, the instance member would now win.
- currentConfiguration.Users matters most. If it were an IQueryable, the old Func cast forced the in-memory Enumerable overload. Without the cast, the lambda would become an expression tree bound to Queryable, which changes how the query runs. It is probably a plain list or array, but I'll confirm it.

The behaviour around these calls must not move:
- ClientUser is still null when clientId is Guid.Empty or has no matching user, and clientConnected still follows it.
- projectIds keeps the order of the projects array, because the IndexOf-based cycling of parentId depends on that order.
- The empty-projects path still waits on ServiceDelay.
- ComputeProcessSpeed still runs only when completedTasks is non-empty.

No other file needs to change, since every method signature stays the same.

For tests, I want to pin down behaviour rather than syntax:
- Looking up a known id, an unknown id and Guid.Empty gives the expected ClientUser and clientConnected values.
- With no projects the loop waits, and with several projects Synchronize receives the ids in array order.
- Given a fixed set of batch snapshots, the request, validation and discard/complete selections pick the same batches as before.
- The process-speed computation runs only when some tasks completed.

If these tests are hard to set up around the threaded loop, at least the lookup and the selection predicates should be checked on sample data.